The gear factory work needs two things from the popup manager that it cannot give today. The confirmation popup offers only a yes button and an optional no button, so a factory dialog cannot offer the player a plain close option that runs its own handling. There is also no way to open the parts factory popup for a chosen part. Both should be added without changing how existing confirmation popups look or behave, so that the factory scene can prompt, refuse and branch into parts production the way players expect.

ShowConfirmationPopup currently opens a popup of the requested size and sets its title and message. It adds a No button when aNoLabel or aOnNo is given, then always a Yes button, each routed through CloseOrRun so that a missing callback simply closes the popup. Nothing adds a Closed-type button, even though PopUpBase.PopUpButtonType has one. I will add a final optional Action parameter defaulting to null. When it is set, the popup gets a Closed button wired straight to that action with no label. Putting it last with a null default means every existing caller, positional or named, compiles and behaves exactly as it does now.

I am deliberately not routing this through CloseOrRun. That helper takes an Action<PopUpBase> and closes the popup itself when no callback is given. The close button only appears when a callback exists, so the caller owns what happens, including closing the popup. The button should still respect aIsBlock like the other two, so it stays inactive until the popup has opened. The doc comment needs one more sentence covering this.

For the parts factory, I will add a method that takes an m_gear_parts and instantiates the "PopUp/PartsFactoryPopUp" prefab as a PopUpBase, whose content is PartsFactoryPopupContents. Whether that content needs the part handed to it, as ShowGearList passes its mode and scroll position, still needs a look.

Tests should pin down three things. A confirmation popup without the new argument has no close button. With the argument, tapping close invokes the callback and yes and no still close normally. The parts factory prefab loads.